The main window's code-behind is hard to read and maintain because its names mislead or mean nothing: single letters like `x`, `y` and `i`, a variable called `raster` that holds the polygon option, a `polybathtub` flag that belongs to the non-bathtub output, misspelled names like `txtbxOuputLocation` and `accrdIAlanysismask_Selected`, a region label that doesn't match its contents, and unused leftovers. I want the names to say what they hold and the spellings corrected, with the dead code gone. The tool must behave exactly as it does now, and the window's markup must still wire up.

This code-behind works, but several names in it actively mislead. In `cmdRun_Click` the bathtub block sets `outputsurfOptionbathtub` to "Raster" and keeps the polygon choice in a local called `raster`, which becomes "Nopoly" when `cbBathtubpoly` is unchecked. The non-bathtub block does the same but keeps its polygon choice in `polybathtub`, even though that block reads `cbRaster` and `cbSinglepart`. So each name points at the other block. I'll rename them `polyOptionbathtub` and `polyOption`. Their values ("FCSPoly", "Nopoly") and the concatenations into `outputsurfOptionbathtubFinal` and `outputsurfOptionFinal` stay exactly as they are. The list built from the `cbChildrenTD` checkboxes holds datums, not a curve, so `slrcurve` becomes `slrdatum` where it is passed to `GenerateSlrFieldnames`. The `#region productpryunit checkbox` label actually wraps the DEM unit radio buttons, so I'll relabel it.

The browse handlers share a pattern. They take a path into `x`, copy it into `codename`, and compute `y = x.IndexOf(' ')`. Then they test `codename` for empty and `y` against -1. Since `codename` only duplicates `x`, I'll drop it and use `demPath` / `workspacePath` and `spaceIndex` instead. The check order stays the same: empty first, then spaces, then accept. The analysis-mask handler also creates its own `Functions functions = new Functions()`, which shadows the instance the other handlers use, such as `functions.Browse4WorkspacePath` in the workspace handler. I'll remove the local so it uses the shared one. I still need to confirm that the class-level `functions` is initialized before this handler can fire.

In the region-type handler, `statecodenumber` is really a prefix for the table and shapefile names, so it becomes `stateTablePrefix`. `distrctNameFieldList` gets its typo fixed. The throwaway `int f = 0` and `int r = 0`, used only to set `SelectedIndex`, go away in favour of a literal 0. The backing field `i` behind `nameBindList` becomes `_nameBindList`. The `whorun` variable is assigned from `pypathCompleteRemove` and never read, so it goes too.

Two renames reach past this file. The textbox `txtbxOuputLocation` is a named control, so changing it to `txtbxOutputLocation` means its `x:Name` in the window's markup must change too. So must any other reference to it, in both `cmdRun_Click` and the workspace handler. `accrdIAlanysismask_Selected` is an event handler, probably hooked up from the markup, so that attribute must be updated to `accrdIAnalysismask_Selected`. If it isn't, the build fails or the accordion item stops calling `LoadAnalysisComboxes`. I'll search the whole project for both old spellings before calling this done.

I'm choosing plain renames rather than anything broader, such as pulling the shared browse-and-validate logic into a helper. The goal here is readability without changing behaviour, and merging the handlers would touch their slightly different failure paths. For example, the workspace handler clears the textbox and returns, while the analysis-mask handler does its own cursor and state handling. That is better left for a separate, deliberate change.

To verify, I'll mostly check that behaviour hasn't moved. For each combination of the four output-surface checkboxes, the final option strings should come out unchanged ("RasterFCSPoly", "RasterNopoly", and so on). A path containing a space should still be rejected with "No Spaces Allowed In Path". An empty selection should still report its message. Picking an output location should fill the renamed textbox. Choosing the district or station region type should still fill `cbxRegionName`, select index 0, and set `Variables._attributeTable` to the prefixed shapefile name. The analysis-mask accordion should still load its combo boxes when selected.